Several identifiers in the working-folder plugin are misspelled, such as the permission local that reads "readOrWriahblePermission", plus "fileDate", "Tmbnail" and "GetFileAttibute" elsewhere. They make the code harder to read and search. The names should be corrected without changing any behaviour or any text the tray relies on.

When building a TreeNode, the code works out a permission marker. It starts at "<Hiden>", becomes "<ReadOnly>" if the object is readable, and becomes "<Normal>" if it is writable, so writable wins. The marker is then formatted into node.Name after "Permission|". The local holding it is called readOrWriahblePermission. The name is misspelled, and it is also misleading, because the value can be the hidden case. I am renaming it to plain "permission", which matches the "Permission|" key it feeds.

I am leaving the "<Hiden>" literal and the comment that mentions it alone. That string goes into node.Name, which is probably parsed elsewhere, so changing it would change behaviour and not just a name. The same reasoning covers the related renames in the other file, such as the Hiden constant, fileDate and GetFileAttibute. Only identifiers change. The constant values and the struct fields keep their current meaning. Every reference to a renamed member still needs to be updated so the project compiles. A test should pin node.Name for the readable, writable and neither cases to the exact strings produced today.